Long file paths make messages and UI labels too wide. We need a way to shorten a path to a given maximum length, cutting the middle of the folder part with "..." and keeping the file name whole, so the file itself stays recognisable.

PathHelper can sanitize file names but has no way to fit a path into limited space. Cutting the end of the string would lose the file name, which is the part people care about. So I split the path into Path.GetFileName and the directory prefix before it, which includes the trailing separator. I keep a head and a tail of that prefix around "...". The budget is maxLength minus the file name minus three. I give the head keep / 2 and the tail the rest, so the result is exactly maxLength. Paths already within maxLength come back unchanged. The directory part is always longer than keep, so both substrings are in range.

When the file name alone leaves no room (keep <= 0), I return just the file name, even though it may exceed maxLength. Keeping the name whole matters more. Tests should cover these cases:
- a path that fits and comes back unchanged
- the exact output length and position of the cut
- the name-only fallback

FirebirdEmbeddedDatabase now imports PathUtils, probably to use this helper.